Pressing S saves a screenshot, but the file name uses a 12-hour clock with no AM/PM and no year. Shots taken twelve hours apart, or on the same date in different years, get the same name, and the later one overwrites the earlier. Each second should get its own name.

Today the S key calls ScreenCapture.CaptureScreenshot with "screenshot" plus DateTime.Now formatted as "dd-MM-hh-mm-ss", at factor 2. The lowercase "hh" is the 12-hour hour, and there is no AM/PM marker. So 1 AM and 1 PM on one day produce the same string. There is also no year, so the same date a year later collides too. The existing comment admits the AM/PM clash.

The fix is to change the format string to "dd-MM-yyyy-HH-mm-ss". Adding "tt" to keep the 12-hour clock would also work. I prefer "HH" because the AM/PM text depends on the culture. I keep the day-first order so names look the way they did, even though they will not sort by date. Two presses within the same second still share one name, which the format cannot avoid. The factor 2 stays as it is, and I update the comment to match. A test should check the formatted name for 01:00 and 13:00, and for dates in different years.